In the IJN gunboat AI, the distance from the ship to the submarine is stored in a variable whose name says it is in meters. But it is computed with the same rough scale factor used elsewhere, and the thresholds it is compared against (60, 200, 500) are meant to be yards, matching the game's naval convention. Anyone reading or tuning this code is misled about the unit and might "fix" the numbers wrongly. Please make the code state the unit correctly, with no change to gameplay behaviour.

In the gunboat's update logic, the ship estimates its distance to the submarine in two ways. In the detailed map view it works from converted local coordinates. Otherwise it uses the last known real position against its own transform. Both paths multiply a Vector3.Distance by the constant 19.12948f, which the code itself calls a rough estimation hack, and cast the result to int. That value then gates several things. Below 60, while in periscope view, the conning tower is wrecked. It goes into isSubmarineInDetectionRange. A new attack run begins below 500, and the preparation finishes once the distance rises past 500. A separate method does the same calculation against the closest friendly ship and hides the submarine when it is under 200.

The problem is only the name. The variable is called subDistanceInMeters, but the quantity and its thresholds are meant in yards. Someone tuning attack distances would likely convert the numbers as if they were meters and shift the AI's behaviour without meaning to. Renaming the variable to subDistanceInYards in both methods fixes the label.

I could instead change the scale factor so the value really is in meters, and convert every threshold to match. That would change behaviour, since integer truncation and rounded thresholds would move the trigger points. That is exactly what I want to avoid. The scale factor and all the comparisons stay the same, including the strict less-than and greater-than at 500 that form the attack-run hysteresis. Only the identifier changes. For the same reason I am not pulling the duplicated 19.12948f into a shared helper here, even though it repeats three times. That is worth doing later, but it would widen a pure rename.

Other code needs a look. The parameter name inside isSubmarineInDetectionRange, and any detection-range constants it uses, probably carry the same meters wording and should be checked for consistency. Calls into the ships manager and the submarine systems are unaffected. Because the variable is local in both methods, the rename cannot clash with fields or with other classes.

No behaviour changes, so existing tests should pass as they are. A useful regression check would pin the boundaries. Place the submarine so the computed value falls just under and just over 60, 200 and 500, then assert the conning tower wreck, the visibility suppression and the attack-run start and finish fire on the same sides as before. That would catch any accidental change to the scale or the thresholds slipped in alongside the rename.